The archive search window does not react to changes in its view model: property changes raised by the explorer's search panel never reach the view, and the extended search never runs with the chosen filters. The search panel's view model should notify its view reliably.

Today ISearchControlVm declares its own PropertyChanged event instead of inheriting INotifyPropertyChanged. EasySoftSearchControlVm, layered on SearchControlVm, then declares a second PropertyChanged that hides the base one, and its OnPropertyChanged raises only that second event. The view subscribes to the base class's event, so it misses these notifications. I will make the interface extend INotifyPropertyChanged so the event has one definition. I will drop the duplicate event in the derived class and route OnPropertyChanged through the base RaisePropertyChanged, which changes from private to protected. I prefer this to re-raising both events, which would keep two handler lists.

Alongside this, EasySoftSearchCmnd stops calling ExtendedSearchExpanded with nulls and uses the extended query while the extended search is open. That means the reflection test has to pass the new CreateQuery argument. A test should attach a handler through ISearchControlVm and check that a derived property change fires it once.